In the Court scene, the second goal and one of the player spawns sit too close to each other, so the opening layout plays badly. I want Goal2 further right and that spawn a little further left, so players start clear of the goal and the court plays as intended.

Court builds its layout from literal coordinates. Spawns takes what look like x/y pairs: (-6, 0), (-4, 2) and (-7, 4). Goal2 is a "Score"-tagged trigger block at x -1, y -2.9, with 3 and 0.2 probably as its width and height. Goal1 sits at x 8.5 and the RockSpawner at (4, 2), all above the floor centred at 0. With Goal2 at -1, it lies close to the spawn points on the left side. I move Goal2 to x 1.5 and shift the middle spawn from -4 to -5. Keeping the edit to these numbers avoids touching StickyBox, the floor, Goal1 or the spawner.

I still need to check that a Goal2 spanning roughly 0 to 3 (if 3 is its width) does not overlap StickyBox or sit right under the rock spawner at x 4. That could make scoring too easy. Any check should pin Goal2's x to 1.5 and the second spawn to (-5, 2). A playtest should confirm rocks can still reach both goals.